Tenant migration exports today carry only auth users and custom fields, so people records are lost when a tenant moves. The export specification should also carry each tenant's base persons, meaning their identifiers, names, phone and email details, source type, and their sync, deletion, anonymization and change timestamps. An importer should be able to iterate persons safely even when the export contains none. This matters because a migration should not silently drop people.

Right now `TenantMigrationSpecificationBaseModel` holds a `Version`, a `GeneratedTimeStamp`, and two collections, `AuthUsers` and `CustomFields`. Both collections are created empty in the constructor so an importer can loop over them without a null check. Nothing in the model has room for person data, so an export built from it cannot include persons and an import cannot restore them.

I'll add a third collection for base persons, created empty in the constructor like the other two, and update the summary comment to cover it. The person entries get their own flat class instead of reusing a domain entity, the same way `TenantMigrationSpecificationAuthUser` is kept separate. That keeps the serialized shape stable and independent of the persistence model. The string fields are nullable because many of them, such as the external id, the other email or the phones, can be missing. `SyncSourceDeletedUtc` and `AnonymizedUtc` are nullable since only some persons are deleted or anonymized. The created and modified timestamps, both sync-source and local, are required. Older export files have no persons key, so deserializing them probably keeps the empty list from the constructor. That is worth confirming against the serializer settings.

The model alone does nothing. The exporter still has to fill `BasePersons` and the importer has to consume it, and both probably need a look. I may also need to bump `Version`. A test should round-trip an export that has a deleted or anonymized person and check that every field and timestamp survives. It should also check that an export without any persons still gives an empty, non-null collection.